Extras envelopes in WireRecord and the frame-type checks in WorldFrames are written with bare literals: byte 7 opens the envelope, 536_870_911 is the reserved extras wire id, and "state_sample" and "datagram_bind" are compared as raw strings. These values are defined elsewhere in the codebase, so if one definition changes the copies here silently stop matching and records or frames break. Every place should use the shared definitions, so a single edit keeps the whole codebase consistent. Nothing on the wire should change.

Right now WireRecord writes the byte 7 at the start of the extras envelope, and Read rejects any envelope whose first byte is not 7. The envelope goes out under the tag 536_870_911, and Read compares each incoming id against that same literal before it looks up the layout. The value 7 is the object tag that WireDynamic uses when it writes members. The reserved id sits above WireLayout's field range. Since no other file needs to change, WireDynamic.Object and WireLayout.ExtrasWireId must already exist, so I can refer to them directly. WorldFrames compares against "state_sample" in TravelsUnreliably, in Encode's sample check and in the decode step that restores seq. It compares against "datagram_bind" in TravelsUnreliably. Those type names probably already exist as constants in WorldFrames, StateSample and DatagramBind, and I'll use them.

The problem is duplication, not wrong behaviour. Reader and writer each hold a private copy of the same value. If someone changes the object tag or moves the extras id, this file keeps the old number and its output no longer matches what the rest of the code expects. I could declare local private constants in WireRecord instead, but that would just make another copy. Pointing at the owning definitions is what actually removes the drift. The comment by the envelope's opening byte mentions "byte 7" literally, so it needs rewording to match.

The encoded bytes must not change, because the constants hold the same values. It is worth confirming that WireDynamic.Object really is 7 and ExtrasWireId really is 536_870_911 before relying on that. Tests should pin a few things. An extras envelope should start with WireDynamic.Object and travel under WireLayout.ExtrasWireId. A record with extras should round-trip. An envelope with a different first byte should still fail with "extras are an object". TravelsUnreliably should return true only for the two sample and bind types. Decode should restore seq only for state samples.